When a bike radar data message is decoded, its packed fields are not reliably unpacked into the fields their components name. Time256 does not put its half-second into FractionalTimestamp, and the encoder's padding and the decoder's invalid-value check do not agree across base types. Unpacked values must be correct for the data to be usable.

In the decoder's component expansion, the Time256 component is declared with 0 bits. It reads nothing and writes 0 into FractionalTimestamp, whatever the raw value is. I give it 8 bits with scale 256 so the raw byte becomes seconds. A zero-bit component should then be skipped, not expanded. When a component would run past the available bytes, the loop now continues instead of breaking. The invalid-value check compares `GetRawValue(0)` directly with `baseType.InvalidValue`, and a boxed value of another numeric type never equals it. So I convert the raw value to the base type's value type before comparing. The per-message accumulator machinery goes away, because no component in this profile accumulates, and the `FieldComponent` doc should say so.

On the encode side, padding with 0xFF bytes is only invalid for some base types. Instead I fill with whole `InvalidValue` elements, and then zero bytes for any leftover space. The test writes a radar message with Time256 at 0.5 and ThreatLevel at 0xE4. It checks that FractionalTimestamp reads back as 0.5 and that fields 3 to 6 get 0, 1, 2, 3 from the 2-bit parts taken low bit first.